The incoming message handler in the communication library has confusing local names. The handler wired to the message processor's MessageReceived event is named as if a TCP client raised it, and its argument is called e1. Locals such as message1 and the misspelled unkown say nothing about what they hold. Anyone reading or debugging message dispatch is misled about where events come from. The names should describe the actual event source and values. Behaviour must stay exactly the same: same events, same answers, same status reporting.

The constructor subscribes a private handler to _messageProcessor.MessageReceived, and Dispose unsubscribes the same handler. The handler is called TcpClient_MessageReceived, but its sender is the message processor, not a TCP client. It takes an ItemEventArgs<Message> named e1 and just passes e1.Item to ProcessMessage. Inside ProcessMessage, the DbStatusChanged branch sends its answer and then gets the status into a local named message1, which sits right beside the method's message parameter. The default branch builds an unknown-message answer into a variable spelled unkown. Nothing here is broken. The names just mislead, and message1 is easy to misread as the incoming message.

I'll rename the handler MessageProcessor_MessageReceived, after its source as the usual Source_Event convention expects, and call its argument e. I'll rename message1 to statusMessage, since it is the text passed into DbStatusEventArgs with dbStatus, and unkown to unknownAnswer, since it is the reply sent back. I could fix only the misspelling, but renaming the handler is what removes the wrong idea that a TCP client raises the event.

The subscribe and unsubscribe must use the same new method name. If only one changes, the build fails, or a stale handler stays attached after Dispose. All the renames are private locals or a private method, so no callers elsewhere should need changes. I'm also tidying similar names in nearby files: tmp and tmpBool in TestConnection, the stray @ in the LINQ queries, and a doubled semicolon. A test should confirm that a received message still reaches ProcessMessage, that an unrecognised message ID still gets an unknown-message answer through _messageProcessor.Send, and that the handler no longer fires after Dispose.